Under Mono the program freezes X11 when a project window or a web request window is opened. Each of these windows currently gets its own thread with its own message loop. They should open and work like any other window in the main window's message loop, so the program stays usable on Mono. They should still open from the same entry points as before.

Right now ProjectStarter.start creates a lowest-priority thread whose runForm calls Application.Run on a new frmProject. It then waits until the form exists, and callers have to marshal every call onto that thread. The web-request starter does the same thing but does not wait. Under Mono a second thread running a message loop freezes X11, so each window needs to be created on the thread that asks for it, which is the main window's thread, and shown with Show so that thread's existing loop drives it. I keep the sleeping wait in ProjectStarter. runForm now runs inline, so the form should already be set when the wait starts. That needs a check.

This removes the reason for the Invoke wrappers elsewhere. frmWebRequest can call frm.addSlide directly. The popup notice should use Show instead of ShowDialog and be posted through BeginInvoke rather than run on a background thread. A chunked POST write would wait on work it posts to this same thread, so I clear the SynchronizationContext around that write. The tests should drive the forms directly, and a timer should press Stop while Play pumps messages.